Users who name and save an inpatient history-and-examination template from the treatment record screen get nothing stored. The background job has no handling for that save request. Saving should create a new template, or update one reopened from the list. It should also report a clear error when the save fails.

The background job switches on ProcessingType. It already has cases for reloading the latest MedicalRecord_KhamBenh and for saving the blood group through PatientRecordPresenter. There is no case for Update_MedicalRecord_HoSoBenhAn_NoiTru_Temp, so when that job type is dispatched the switch probably falls through without persisting anything. The save logic belongs in the base partial class next to the template field and TenMauBenhAn. It clears LastErrorMessage. It calls Update when the template already has an ID greater than zero and Insert otherwise, and sets "Lỗi lưu mẫu bệnh án !" on a non-positive result. That leaves the switch needing only a one-line case that calls SaveMedicalRecord_HoSoBenhAn_NoiTru_Temp. I'm not inlining the logic here the way LuuNhomMauRH does, because the helper keeps the insert/update decision reusable.

Whatever runs after the job should surface LastErrorMessage, and I still need to check that the completion handler does that for this job type. A test should cover three things: a template with ID 0 gets inserted, a template with a positive ID gets updated, and a failing database call leaves the error message set.